A consultation transfer fails to finish when the consulted party is still ringing. The consult call then reports a ringback state, but the transfer code does not recognise it. It waits out its whole loop and falls back to pressing the transfer key instead of completing the transfer through the API. This state should count as "reached the destination".

The consult loop sleeps CRM_CODE each pass and increments `wait`. It breaks out once `m_consultCall` has a trunk, shows raw state 512, or is in `CallStates.Destination` or `Busy`. Later, `CompleteTransfer(1, …)` is used only when `keyTransfer` is off and `ccd` shows raw 256 or `Destination`. Otherwise the key-press path runs and `hr` stays 0. A consult call ringing at an internal extension probably reports `CallStates.Ringback`, not `Destination`. So neither check fires. The other files switch the same way from `Offering` to `Ringback` for the calling side, which supports this reading.

I will swap `Destination` for `Ringback` in both conditions rather than test for both states, so the checks follow the state model the rest of the code now uses. I will leave the raw 256/512 comparisons and the `Trunk` test untouched. The comment above the `CompleteTransfer` check still names `Destination`, so it probably needs rewording. A test should consult an extension, leave it ringing, and check that the transfer completes through the API and not the key path. Busy and trunk consult calls should still end the wait.